Docking windows can be created two ways: through a constructor that takes the owning DockSite, or through the parameterless constructor with DockSite set as a property. Collapse this to a single way, parameterless construction plus the DockSite property, and keep the sample's document creation and the layout deserializer working.

Today DockingWindow has two protected constructors, one of them taking a DockSite. DocumentWindow and ToolWindow each add a public constructor that chains to this() and then assigns DockSite. The parameterless path is already there, so the DockSite overloads only duplicate the property setter. I am removing all of them so that every window is built the same way. I keep the static constructor and the per-type parameterless constructors that set StateCore. Removing the empty protected parameterless constructor on DockingWindow is probably harmless, because without any explicit constructor the compiler supplies a default one, but I should check that no subclass depends on its accessibility.

All callers have to move to setting the property. In the sample view, NewDocument and OpenNotes switch to object initializers that set DockSite = Site. In the deserializer's AutoCreate branch, I assign DockSite after Title. That changes the order, since Title used to be set after DockSite, so I need to confirm that the DockSite change handler does not read Title. Tests should confirm that restoring a layout with AutoCreate still yields windows attached to the site with the saved titles, and that a new document activates within the site.